On the new bill page, Save accepts an item without a catalogue code even when its weight is effectively missing. After a barcode scan the weight field holds "0", and that passes as a filled-in weight. Weight text that is not a number, such as "1.2.3", is not handled cleanly either. Save should ask for the weight in grams when the weight is 0 or empty, and show a "please check the weight" alert when the weight text is malformed.

Today the grammage rule on Save applies only when `_newBill.ProductCode` is empty, and it tests `String.IsNullOrEmpty(NewBill.Weight)`. That is a string emptiness check. The "0" a scan leaves in the field is not empty, so the rule passes and a bill with no real weight goes through. Comparing against the literal "0" would miss forms like "00" or "0,0". I would rather run the text through `NewBill.GetNormalizedWeight` and treat a result of 0 as no weight. I still need to confirm that it returns 0 for null or empty text, so the old empty-field case keeps showing `newBillPage_writeGrammage`. I'll also extend the comment above the chain to say that 0 counts as none.

Normalizing can throw `FormatException` on text like "1.2.3". I'll catch that on the existing try, before the `finally` that probably resets `IsBusy`, and show `newBillPage_checkGrammage`. The catch covers the whole try body, so a `FormatException` from elsewhere in it would also show the weight alert. I accept that, but it is worth a look. The UI test should pin two cases. First, scan a barcode, enter count 100 and price 500, then Save, and expect the "weight in grams" alert. Second, type "1.2.3" as the weight and expect "Please check the weight.".